The candidates form mishandles juries and drop-down choices. When a centre is loaded for an exam that has no juries, such as the default exam or CAP, candidates keep whatever jury number they already carried, because only empty juries are reset to "-". Those exams should show "-" for every candidate, while BAC, which uses juries, must keep the juries it assigned. Separately, under Mono a choice made in a drop-down list, such as sex or candidature, is not reliably stored with a new candidate. Saved records must be correct for every exam type.

When the form loads a centre, or a locality, it runs a series of UPDATE statements that tidy the candidate table. One of them sets Ef to 'NON' where it is empty. Another sets jury to '-', but only where jury IS NULL. For an exam without juries, a candidate that already carries a jury, such as 1001 with jury 2 in the fixture, keeps it. The current test even asserts "FRANCO-ARABE|NON|2" for that candidate, which records the wrong behaviour. The theory for BAC and CAP expects jury 2 for both exams, although CAP is a professional exam and has no juries.

The cause is the condition on the reset. Jury numbers only make sense when type_examen is 2, the exam with juries. For every other type the field should read '-', whatever earlier data put there. So I drop the IS NULL filter and run the reset only when type_examen <> 2. I do this in both branches, the one keyed on the centre and the one keyed on the locality with a LIKE parameter. I considered keeping the IS NULL filter and adding a second statement. That would mean two passes for the same result, and it would still touch jury exams. Guarding the single statement is simpler, and a comment states the intent: an exam with juries keeps the juries given to its candidates.

This changes C11. That test clicks bnt_jury3 and expects the jury to survive a reload, so it only makes sense for an exam with juries. I open it with examen:="BAC" and read from the BAC archive for the current year. The assertions stay "3|1" and "3" after moving to 1001. The theory changes too. The BAC row still expects "FRANCO-ARABE|2", but CAP now expects "ARABE|-". The expected string therefore carries both the option and the jury, and I rename the parameter to reflect that.

The second problem is in ecrire_saisie. Under Mono, Validate does not push the value being typed into the row. So every binding is set to update on property change, and a null parse becomes DBNull. A ComboBox bound this way probably does not write a choice reliably, and for a row without a value it may still show a stale selection. For combo boxes I add two handlers. On Format with a DBNull value, the list clears its selection by setting SelectedIndex to -1. On SelectedIndexChanged with an index of 0 or more, it calls WriteValue on the binding. I capture the binding in a local so each lambda keeps its own binding and does not share the loop variable. A selection cleared to -1 writes nothing, so clearing the display does not overwrite the row with a null.

The edge cases are these. A new row must start with no choice shown. Writing must not loop when Format resets the index. A locality load must follow the same rule as a centre load. Other controls still go through the Parse handler only, as before.

The save test should now pin down the full stored row for a new candidate, including sexe, jury and Candidature, not just the fields it checked before. I expect "F", "-" and "CFEE/6EME" for those three. Where those values come from, whether test input or form defaults, still needs a look. The first load test should expect "FRANCO-ARABE|NON|-" for 1001.